Two electrode display problems need fixing. When an electrode's radius is adjusted with the modify slider, it should stay between 1.5 and 3.0. Today it can land outside that range, or get snapped to a bound it never crossed. Separately, one electrode colouring path takes its colour scheme from the brain colorbar selector rather than the electrode colorbar selector. Electrode colours should always follow the electrode colorbar choice, whichever overload draws them.

In the radius handler I first call SetRadius with GetRadius() + slider_elec_modify_radius.Value. The clamp checks that follow then add the slider value a second time. So they test the old radius plus twice the slider value, not the radius I just stored. With a positive slider, a radius that is still legal can get pinned to 3.0. With a negative slider it can get pinned to 1.5 for no reason. A value that really has gone out of range can also slip past when the doubled offset pulls it back inside. The fix is for both checks to compare the stored GetRadius() directly against 1.5 and 3.0. I could instead compute the new value once and clamp it before calling SetRadius, which would be tidier. I'll keep the current set-then-correct shape so the change stays small. Tests should cover a radius near each bound with positive and negative slider values, and a sum that lands exactly on 1.5 or 3.0, which should stay as it is.

In the electrode drawing overload around line 2027, the choice between g_lut and g_lut_red_blue is keyed off cbBrainColorbar.SelectedIndex. A comment there says the fixed-range overload uses cbElecColorbar. I'll switch both branches to cbElecColorbar and drop that comment, since the two overloads will then agree. A test should set the brain and electrode colorbars to different indices and confirm the electrode colour comes from the electrode lookup table.